The test helper that builds a host form for the workspace UI tests takes an optional extra control and docks it on the right when one is given. Every test passes null for it. Each test that needs a panel adds that panel to the form on its own. The unused parameter makes every call noisy and suggests a behaviour nothing relies on. The helper should take only what the tests actually use, and it should carry a short note saying what it returns.

Right now `Host` takes a `Control`, an `out DocumentWorkspace` and a `Document`. It builds a 700 by 500 form and adds a workspace docked to fill it. If the control is non-null, it docks that control to the right and adds it too. Then it shows the form and opens the document in the workspace. In this file, all four callers pass null. These are the equation editor test, the navigation test, the search-replace test and the keyword test. The navigation, search-replace and keyword tests call `form.Controls.Add` themselves after getting the form back. The equation editor test shows its editor as a separate window. So the null-checked branch is dead code.

One option is to keep the parameter and start passing the panels through it. That would change the layout the tests run under: the panel would be docked right and added before `Show`, where today it is added afterwards with default docking. Those tests work as they are, so I don't want to move their setup. Dropping the parameter and the branch is the smaller step. The form size, the workspace docking, the `Show` call and the document loading all stay the same.

Every call site in this file drops its leading `null` argument. The helper is private static, so nothing outside the class can call it. The project should still be grepped for any other `Host(null,` use before finishing. I'll also add a one-line summary: a shown form holding a workspace with the document open. No new test is needed. The existing four tests should still pass unchanged, and that passing is the check.